The skier base class exposes the race result and status under several opaque or duplicate aliases: BF, raceInfo, Result and BD. Call sites mix them, which makes the code hard to read. Every caller should use the real RaceResult and Status members, and the aliases should go away.

The skier base class wraps RaceResult in three read-only aliases, BF, raceInfo and Result. It also wraps Status in BD, which has a getter and a setter. Callers reach the same data by different names. In this file, the result validation compares the GameId against Skier.PlayerSkier.BF.FinalTime, and two places check BD against CRASHING. Nothing about the behaviour is wrong. The names are just meaningless, and the duplicates hide the fact that they all point at one object.

I'll delete the aliases, not leave them in place and only switch some callers, so nobody can reach for the old names again. That means every user has to move at once. That includes this validation code, the finish and ranking screen, the physics skier, the status watcher, and the HUD code that reads raceInfo, plus any other files that still use these names, which I still need to check. Since BD was a pure pass-through, assignments move straight to Status with no change in behaviour. The compiler is the main test here. After that, a race that finishes, and one that crashes, should still validate the same way as before.